The step classes, including InitGameObjects in P912, use generic local names such as gameObject, component and eventListener_NGUI, plus a redundant array copy before the loop and an explicit (bool) cast. That makes the setup code hard to read. Locals should say what they hold, with behaviour left exactly as it is.

InitGameObjects copies m_ScrollViewItems into a local array only to loop over it. It names each element gameObject, which shadows the MonoBehaviour property of the same name. For each item it gets an EventListener_NGUI, tests it with an explicit (bool) cast, wires onTouchBegan, onTouchMoved, onTouchEnded and onClick, and then sets the item's LockObject GetFreeKey to "912:mold:" plus the number in the item's name. I loop directly over the field with item as the element name. The listener becomes listener and the lock component becomes lockObject. Unity's implicit bool conversion on Object replaces the cast, so destroyed and missing components are still treated as false.

This is purely a rename and must not alter behaviour. The handlers, the key format and the later SaveUserData call for "CanTouch" stay as they are. The same tidy-up applies to the sibling step and event classes, such as pbase, jam, tip and cream, and probably to more of them. A test should confirm that every scroll item still gets its four handlers and the same GetFreeKey string as before.